When the second song is played at the bird statue, its cutscene should be able to make the statue react, and the statue should play its metal cry. Right now, walking away closes the statue almost at once, even in the middle of the cry. The statue should stay open until the cry has finished, so the reaction isn't cut off.

The song test currently checks only that the "song2" cutscene ran and that controls are locked. After a 0.5-second wait, a walk to 6 and one more second, it expects the open animation's speed to be -1 and the close sound to be `statue.birdClose`. Nothing ties the second song to a visible reaction from the statue, and nothing stops the close from interrupting it. I want the cutscene to drive that reaction through the same `ACTION_OBJECT_ACTIVATE` step the scripts already use. The desert door test is moving its buttons over to that action too, so activation from a cutscene is probably the path to rely on. Activating the statue should start its `passaro_metal_cry` animation.

The test should then check that the cry state is enabled right after the W tap. One second after walking away, `open.speed` should still be 1. Only after a further 4.5 seconds should it reach -1, with the close clip playing. The existing `Ran("song2")` check becomes redundant, because the cry can only start if the cutscene ran. Deferring the close probably means the leave handler has to check whether the cry is still playing, or queue the close until it ends. I'll confirm that in the statue code.